Source names read from the native sources array come out garbled when they contain non-ASCII characters, and a null entry in that array throws instead of being tolerated. Names should be decoded correctly as UTF-8, and null entries should not crash the enumeration.

Right now, each pointer read from sources_ptr goes through Marshal.PtrToStringAnsi, which decodes the native bytes with the process's ANSI code page. The resulting string is then turned back into bytes with Encoding.Default and decoded as UTF-8. On .NET 6, Encoding.Default is UTF-8, so that round trip does not undo the ANSI decoding. Whether a non-ASCII name survives depends on what PtrToStringAnsi did with the bytes. A null pointer is worse: PtrToStringAnsi returns null and GetBytes throws. The native side probably hands back UTF-8, so the honest fix is to decode the bytes once, as UTF-8, directly from the pointer.

Marshal.PtrToStringUTF8 does exactly that and returns null for a null pointer, so the list gets a null entry instead of an exception. Callers of sources may need checking for null tolerance. A test should cover a non-ASCII name such as one with accented or CJK characters, a plain ASCII name, and a null slot in the array.